When a work file is closed, the project file should end up with the map extent and the current view saved into it. Today the project file location is built from the work path in more than one place, and the result does not reliably point at the project's XML.

In addPrjGrid and in the later method that loads the project document, the path is worked out inline. Each takes CGbParas.m_workPath up to LastIndexOf(""), treats that as the project directory, and glues the directory, the folder name from Path.GetFileName and a suffix together. Every separator and suffix literal is an empty string. LastIndexOf("") does not find a real separator, so the "directory" is probably just the whole work path, and prjFile is probably not the project XML at all. Because the same expression is copied in both places, it is wrong twice in the same way.

Rather than patch the literals in each copy, I want one PrjFilePath() that both call sites use. That gives a single place to get the directory and file name right, and any other code that builds the project path by hand still needs a look. A test should create a work, close it through menuFile_New_Click, and then load the project's Road.xml. It should assert that the Box and View elements are no longer empty.